When a card is equipped into a slot that already holds a card, the card being replaced stays marked as held, and the newly equipped card is marked as unheld. The displaced card should be released so it is free to use again. The new card should show as held by the slot.

In CardSlot's equip path, the branch for a slot already in EN_CARD_STATE_FILL assigns this.card = card first. Only then does it set this.card.HoldState to EN_CARD_STATE_UNHOLD. Because of that order, the unhold lands on the incoming card rather than the one being replaced. The old card keeps EN_CARD_STATE_HOLD forever, and the new card ends up UNHOLD. The fix is to set UNHOLD on the current card before reassigning the field. I'm keeping the rest of the branch as it is, including the note that reassigning State to FILL raises no update event. I still need to check where the incoming card gets its HOLD state, since the test expects bear to be held.

I'm adding a test that builds two beast cards, Wolf and Bear, from a small inline CSV table. It equips both into one EN_CARD_TYPE_BEAST slot in turn. It asserts that the slot now holds Bear, Wolf is UNHOLD and Bear is HOLD. That pins both sides: release of the displaced card and the state of the replacement.